Some progress-fraction code in the event result screen and the building-destruction progress casts both operands to float when only the numerator needs it. A milestone loop also copies its loop variable into a throwaway alias. I'd like this noise cleaned up so the code reads plainly, with identical results.

In the PORTAL case, progressStart and progressEnd are computed as (float)progressionNumber divided by (float)evt.Tiers.Count. The second cast adds nothing. Once the numerator is a float, C# promotes the int count and does floating-point division anyway. The same pattern appears for destroyedCount over totalBuildings. Dropping only the numerator cast keeps float division. Dropping both would turn it into integer division, and 2 of 5 tiers would yield 0 instead of 0.4. So I keep the numerator cast and remove the other. The semantics are unchanged, including a zero count: it still divides a float by zero as before. I'm not guarding against that here.

In the milestone loop, i_ is just a copy of milestone. Using milestone directly in currStar, reached and the ProgressionValue lookup is equivalent. No behaviour changes, so a test only needs to confirm the 2-of-5 cases still give 0.4.